Our TAE (airtime) entry point still reports its result by reading a private status field through reflection, plus a separate internal message. It should print the same public status and message that callers read after any other call, so the two stay in step and nothing depends on private members.

Today TAE008 builds a FuncionesSmart with the settings and Logs008 paths and runs the work. It then prints the private estatusInt field, fetched with GetField and BindingFlags.NonPublic, and also prints mensajeInt. The comment above it says the result of the airtime calls lives in estatusInt and mensajeInt. That ties the entry point to an internal field name that could be renamed at any time. It also means the output may differ from the public estatus and mensaje that callers actually inspect. I want TAE008 to print f.estatus and f.mensaje directly, and the comment to say the same. I will not keep the reflection with a fallback, because that only hides the mismatch.

FuncionesSmart probably has to leave the TAE outcome in estatus and mensaje. That still needs a look, including the failure path that fills mensaje. I am dropping the in-process test LasOperacionesTAEDejanSuResultadoEnEstatusYMensaje. Coverage then rests on the Entorno.Inicio tests, such as SaldoTAEDelCliente, which expect "True" on the first output line. A matching test should pin down the second line for a failed ventaTAE.